Several entity models decide equality only by comparing hash codes. In the receivables-parcel contract registration row, two rows that differ but happen to collide on the hash therefore compare equal. Equality should hold only when all nine hashed fields actually match. Dictionaries, sets and change detection depend on this being correct.

Right now Equals(IRegistroRecebiveisParcelaContrato) returns false for null and otherwise returns whether GetHashCode() equals other.GetHashCode(). The doc comment even admits it is right only "barring collisions." Matching hashes do not prove matching values, so two distinct rows can compare equal. I'll have Equals compare each of the nine fields that GetHashCode combines: Num_rpc, RefExtEmpreendimento_rpc, RefExtContrato_rpc, DataCad_rpc, UserCad_rpc, TipoOperacao_rpc, PayloadBody_rpc, PayloadResponse_rpc and PayloadBodyCompleto_rpc. Equal objects still produce equal hashes, so the hash contract holds. The same rewrite is going into the sibling models.

Both doc comments need updating. The comment on Equals should say rows are equal exactly when all nine fields agree. The comment on GetHashCode should warn that any new mapped field must be added to both methods, since the two can now drift apart. A test should build two rows that differ in a single field and check that they are unequal. It should also check that identical rows are equal and that null gives false.